In the centered grid layout (IsHalfAnhorX), rows overlap because each row is spaced by only half an item height. Separately, after ReCreateGrids adds rows, the row count and content size stay stale, so scrolling and bounds are wrong. Both need fixing so grids lay out and size correctly.

When IsHalfAnhorX is true, the y position is computed as -(spacePosY + itemHeight * 0.5f) * i, so consecutive rows step down by half an item plus spacing and the items overlap vertically. The x formula there already uses the full itemWidth, so the vertical step should use the full itemHeight too, matching the spacing a normal grid would have. The comment above it also has to be updated. I should check whether the non-centered branch already steps by the full height.

ReCreateGrids only appends items for rows from row up to newRow - 1 and never updates row or calls SetContentSize, so a later call would rebuild rows that already exist, and the content area would not grow to fit them. I'll set row = newRow and call SetContentSize() at the end of the block that adds the rows. I'll leave that block's guard as it is, and the summary comment needs rewording. A test should check that two rows in centered mode are itemHeight + spacePosY apart. It should also check that after ReCreateGrids, row equals newRow and the content size covers the new rows.